Retrieved certificates that chain to a particular root CA are rejected today, because the set of root thumbprints accepted for retrieved certificates holds only two entries. That root needs to be trusted too, so certificates issued under it can be retrieved and used normally.

The constructor of this configuration class fills SecurityTokenRequestOptions.ValidateRootThumbprintForRetrievedCertificates with a fixed set of root thumbprints. Retrieved certificates are checked against that set. Right now it holds two values, so any certificate whose chain ends at a different root fails validation, even when that root is legitimate. The fix is to add the third root's thumbprint, 166ecd4f3c843de5e810b06819c69d69680a3630, alongside the existing two.

I keep the two current thumbprints, because certificates under those roots are probably still in use. Adding one more entry fits the existing pattern better than moving the list into external configuration, which would be a larger change. The value must be the exact lowercase hex form the others use, since the matching is probably a string comparison. I should check whether other platform projects or configuration classes keep their own copy of this list and need the same entry. A test should confirm that a certificate chaining to the new root passes validation, that the two existing roots still pass, and that an unrelated root is still rejected.